The generated lookup-table "GetTitles" handler always reads the title from the second column of the query result. When a lookup field's configured display order puts another field second, the selection page shows the wrong text, such as an ID or another column, instead of the configured title. The handler should return the actual title field, whatever order the fields are listed in.

Right now the generator writes a handler that runs the lookup query for each selected value and appends dt.Rows[0][1] to the titles. That hard-coded index 1 only works when the title field happens to be the second column. The column order follows the field rows in dt, each with "table" and "field" entries, so with a sort order like "1,3,2" the second column is the ID rather than Title. At generation time I already have dt and can find the row whose "table"+"."+"field" matches the configured field. I will bake that row's index into the emitted code instead of guessing at runtime by column name. I keep "1" as the fallback when nothing matches, so existing output does not change.

The lookup compares against valueField, so I need to confirm that this variable really holds the title field here and not the value field. A test should add a lookup field whose order puts the title third, generate its handler, compile it, and check that the title comes back for a selected ID.